Building the dependency graph for a profile's package payloads fails badly when a payload, or one of its dependencies, refers to a package the package service no longer returns, such as a deleted one. The caller gets an unexplained failure instead of a proper profile-management error. It should instead get a clear, coded "package does not exist" error that names the missing package Id.

Right now each payload is resolved with GetPackagesByIds(...).SingleOrDefault(), and the result is passed straight to packageValidation.ValidatePackage and then read through package.ReferenceId. If the service returns nothing, package is null. Depending on what the validator does with null, that is probably a NullReferenceException on ReferenceId, or a validator error that doesn't say what is wrong. The lazy dependency query has the same gap: a missing dependency comes through as null into ValidateDependency. Either way, callers get no error code they can rely on.

I'll add a PackageDoesNotExist(packageId) factory next to the other ProfileManagementException factories, with code 149. Then I'll throw it through a null-coalescing throw right at both lookups. This keeps the "must resolve to one package" point in one place, instead of making ValidatePackage and ValidateDependency handle null. Because the dependency query stays lazy, the throw fires as the loop reaches that dependency, which is after the owning package was validated. That ordering is the same as today. SingleOrDefault still throws if the service returns more than one package, and I'm leaving that as is. Tests should check that code 149 comes back both for a missing top-level payload package and for a missing dependency of a valid package.